Several methods in playerBuilder use local names that invite misreading. In the roof toggle and the floor-transparency pass, the array indices are called z, x and y, which look like world axes. They also sit next to the z offset on transform.position and the cursor cell p. The item, room and build-flag locals should be brought in line with the naming pass already under way in the other playerBuilder partial files. This must be a pure rename: fading, roof offsets, airlock bookkeeping, room merging and job creation must behave exactly as they do today.

Today the roof toggle walks itemID with loops named z, x and y. For outdoor furniture, scaffold and jobTiles it then nudges transform.position's z component by 0.05 in one direction or the other, depending on showRoof. In the same stretch a local called pos has its own .z. The transparency pass does the same thing three times. The first pass resets the current floor p.z to full alpha. The second fades the floors below, and the third fades the floors above. The first indexes with p.z, x and y, and the other two index with z, x and y while also using p.z. I find "z" meaning both a floor index and a world coordinate hard to follow. I want neutral index names here, matching the style the rest of the class is moving to.

For the roof loop I'll use a, b and c. For the transparency loops I'll use i, i2 and i3, with i as the floor index in the below and above passes. A few other locals get renamed too: the build flag in CommissionCellChange, the airlock index when an item with ID 3 is removed, the first-found room in the merge loop, and the role-6 job flag in the ID 23 branch. This matches the other partial files, which are doing the same kind of local renames in the osmosis door check, setWireSprite, cellInRange and the asteroid fill. I'll keep every reference consistent so that nothing compiles against a stale name.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope, so each new name has to be checked against its surroundings. In the floor-fade blocks there is already a float c computed per floor, so those loops must not use c as an index. That is why they take i, i2 and i3, while the roof loop, which is a separate block, can use c. The room-merge code already has a cord array c, and the new room variable has to avoid that name. In the current-floor pass, the meeple transparency loop sits inside the row loop. It currently uses i, which would clash with the row index once the row index becomes i. It can take i2 instead, because the column loop's i2 has already closed at that point. I still need to confirm that no enclosing scope around the airlock removal or the ID 23 branch already declares an a.

The rename must leave the meeple refresh exactly where it is, inside the row loop, so it still runs once per row, as the comment says. The alpha arithmetic must also keep its operands in the same order. Floors below use 1 - (p.z - floor) * m, and floors above use 0.25 - (floor - p.z) * m, with the placingType 2 clamp to 0.2 and the floors of 0.05 and 0.025. Job markers use 0.4 minus 0.05 per floor with no clamp. Scaffolding uses 1 or 0.3 minus 0.05 per floor. A slip that swaps p.z and the loop index would silently invert the fade. So I'll re-read each of those expressions after renaming rather than trust a search-and-replace.

The airlock change has to keep airlocks and tradeDock removed at the same index, since the comment says the two lists must stay the same length. The build flag still needs to be set only when newCell is -1. It then has to keep gating the refund, the breachedTile resets and the final updateCell call. Index order stays [floor, x, y] throughout, so no array access changes its meaning.

Nothing outside these methods should need editing, because every renamed identifier is a local. A test should pin down the behaviour before and after. Lower floors should come out at the fade values described above, with 1 and 2 in viewSettingBot and viewSettingTop overriding them. Toggling the roof should shift outdoor furniture, scaffold and job tiles by 0.05 in z. Removing an airlock should shrink both lists together. Removing a cell between two rooms should merge them. Placing item 23 twice should create only one role-6 job, and loading should create none.